At low frame rates, missiles deal more damage than they should. When a frame spans several physics steps, a missile that has already hit keeps acting until the frame ends. Damage should be the same whatever the frame rate, since balance currently depends on performance.

In Missile, Explode() and Explode(RaycastHit) apply their damage and schedule Destroy, but Destroy is deferred to the end of the frame. At a high frame rate that rarely matters. At a low one the engine runs several FixedUpdate steps in a single frame, and the exploded missile goes on raycasting and can explode again, dealing its damage a second time. There is also the existing path where lockTarget is null. It calls Explode() and then falls through into code that reads the target, which is already gone. I'll add an exploded flag. Both Explode overloads check it and set it, so a second call does nothing. FixedUpdate returns early once the flag is set, and I'll return right after the null-target Explode. Guarding the Explode overloads as well as FixedUpdate means any other caller can't double-hit either.

For the test, I'll fire the same volley against the same loadout twice: first at the host frame time, then at 0.1s frames, which the comment there puts at five physics steps a frame. I'll assert that the first volley does damage and that the health lost matches between the two runs to two decimal places.